The dialog for running actions on selected folders in the DMS does not work when opened as an MDI child from the main window. It should open and be visible with the folder count and the two choices, associating document classes with the folders or disassociating them. The second choice's text is also cut off at the current width. Users cannot use this dialog for a basic folder maintenance task, so it needs to open reliably and show its full text.

The form's argument initialization reads the folder list, fills labelFolders with the count and sets callpurpose from PurposeForCalling.DoSearchActions. It never sets mode, even though the form overrides InitializeModes. The base form probably expects a mode to be set by the time it loads, so this dialog probably fails in Load. On Mono, that exception goes to the application's thread-exception path rather than back to the caller of Show. The Program-level handler now catches it so the main window survives, but the dialog itself still has to be fixed. The natural mode for a dialog that only picks an option and confirms is Mode.Selection, set through GetMode next to the purpose.

The second radio button's text, "&Disassociate document classes from these folders", does not fit in 300 pixels. I am widening both radio buttons to 330 so they stay matched. I am not shortening the wording, because the text says exactly what the action does. The OK and Cancel buttons move right by the same 30 pixels, to 186 and 267. ClientSize grows from 324 to 354 wide, which keeps the 12-pixel right margin after Cancel. The height stays 148.

The test first opens a form whose Load fails and checks that an error dialog appears and the main window is not disposed. It then opens this form through CallForm as an MDI child with "DoSearchActions" and a one-item FolderList, and asserts that the form is Visible. That pins down both the survival of the main window and the fact that this dialog now loads.